The battle result screen never shows the zhanling reward a player earns from a battle, so players cannot see what they gained. The win text shown when the player kills the boss also uses the wrong victory sprite. Both should display correctly.

The reward slots are filled by a chain of else-if branches. Each branch puts its amount into number[i], sets icon[i], activates the label and zeroes its value, so the next slot picks up the next reward. The chain covers medal and then union, but has no branch for zhanling. The value is probably already read from the args (the test uses args[17]), yet it never reaches a slot. I will add a branch in the same style, placed after medal and before union, with a "+" prefix and the ui_zhanling sprite. Its position sets which slot it lands in, so the test should assert both the text and the sprite at a specific index ("+3 ui_zhanling" in slot 2).

For the win text, the sprite is chosen as killbossplayer == 0 ? _WIN1 : _WIN2. But the text is hidden whenever the flag is not 1. That means _WIN1 can never be seen, and the visible case always shows _WIN2. I will flip the comparison to == 1 so the visible text uses _WIN1, leave the hiding logic as it is, and update the comment to match.